The boot loader sets up the databases, level state, map messages and starting unlocks, but it never brings up the game's external services. Analytics events go nowhere, no ad providers are registered for interstitials or rewarded videos, the rewarded-video cooldown is not configured, cloud identification and external settings are never initialized, and no sound manager object is created at startup. Booting the game should leave all of these ready. Their per-build values, such as endpoints, app identifiers, SDK keys, version and cooldown figures, should come from a settings resource rather than from constants in the code.

Right now Awake only wires up game-internal state: LevelStateManager with its notifier, MapMessageCentral, and MapUnlocker's start levels. Code elsewhere already leans on AdsMediator.Instance and AnalyticsManager. AdsManager shows videos through the mediator and logs watched ones through AnalyticsController, and BaseListenerBehaviour checks the mediator's showing flags on pause. None of that has providers or plugins behind it. The boot loader is the one place that runs first, so the setup belongs there, after the existing initialization.

For the configuration values I follow the pattern the class already uses for persistence: a text resource under Settings, loaded with Resources.Load. This one holds one "key=value" pair per line and is referenced by a new SERVICES_SETTINGS path. I split each line on the first '=' only, so a value that contains '=' survives intact. I trim both sides so stray spaces and carriage returns from Windows line endings do no harm. Lines without an '=' are skipped. A missing key will throw from the dictionary indexer at boot, which I prefer to a silently misconfigured build. The float and double values are parsed with the invariant culture so that a device locale using a comma decimal separator cannot break startup. The video cooldown is given in minutes and converted to ticks for SlotVideoCooldownManager, which also gets the persistence manager so its slots probably survive restarts.

The video actions mute sound while a video plays. Afterwards they restore the player's saved mute choice rather than unmuting unconditionally. I also create a SoundManager object here so those calls have something behind them. Whether a SoundManager is already created somewhere else still needs a look, to avoid ending up with two. The services resource itself has to be added with every key the boot loader reads.

Tests boot the game repeatedly in one process. Because boot now registers analytics plugins, the test setup must clear AnalyticsManager's plugin list each time. It must also recreate the AdsMediator instance after Engine.Reset destroys it, or plugins pile up and Init runs against a destroyed object. A test should pin down that booting registers the configured plugins and providers without throwing. It should also check that the values read from the resource, such as the interstitial cooldown and the video slot settings, are parsed correctly.